The free-fly movement in JalriLia's Update uses local names like `zero` and `num`. They say nothing about what the values mean, so the code is hard to read and easy to misread, since the vector named `zero` becomes the accumulated movement direction. I want the names to describe their roles, with movement behaviour exactly as it is today.

Update starts a vector at Vector3.zero and copies `speed` into a float. It then adds or subtracts 1 on each axis for W/S, A/D and Space/LeftControl, and multiplies the float by 4 when LeftShift is held. Finally it moves the transform by that float times Time.deltaTime times the vector turned into world space with TransformDirection. The trouble is only the names. `zero` stops being zero as soon as a key is pressed, and `num` hides that it is the effective speed for this frame. I'm renaming them to `direction` and `currentSpeed`. Those are the roles they play, and both are locals, so nothing outside the method can depend on them.

I'm deliberately not touching the logic. The existing comment notes that diagonal input isn't normalized and that Shift multiplies the speed by four. Changing that would be a separate, behaviour-level decision. A test, if one is written, should confirm the position delta for each key combination is identical before and after, including the diagonal and Shift cases.